Captured patient images and several remembered settings go missing between screens. The capture screen saves an image and its edit history in the cache, but the Android image browser and the background upload look for the same keys under different cache scopes. They find nothing, so edits are not shown and uploads skip images. The schedule search options, GPS page items, the pull-down hint flag and the last chosen capture sequence have the same mix of scopes. Every place that shares one of these cached values should write and read it under the same scope, so it reliably carries across screens.

Right now the capture view model stores each CaptureImageInfo with SetEncryptedTempData under CacheScope.UniversalProfileMetaData. It reads it back under that scope in SetupUploadImagEditPage, UpdateUploadImage and the preview paths. Other parts of the app use other scopes. The Android renderer looks up the same base_cache_str-plus-image-type keys under CacheScope.Session. The upload loop reads item.CacheName under CacheScope.LOCAL. Each piece is consistent with itself and inconsistent with the others, so a key written by one scope is probably invisible to the rest. That explains the symptoms: the renderer falls past its cached != null check and shows raw images without the edit history, and the upload loop hits its "missing cache entry" branch and only advances progress.

The same pattern appears elsewhere. The capture sequence preselection stores ImageCaptureSequenceID under CacheScope.Temporary. The schedule search uses DataFactoryUser, GpsOptions uses Process, and the pull-down flag uses UserLevel. I can't be sure what lifetime each of these scopes really has without reading the cache implementation, and I need to check that before relying on it. But a value that is read from several screens shouldn't depend on each caller picking the same enum member by chance.

I'll move all of these call sites to CacheScope.Server rather than pick the best existing scope per feature. One option the code suggests is to make the renderer and the uploader follow the view model's UniversalProfileMetaData. That would fix images, but it leaves each feature with its own scope choice, which is how the drift happened. Using Server everywhere gives one rule. It also probably matches the data: the keys already embed patient, timepoint and, for the pull-down flag, LastUserAuthenticated, so tying storage to the active server seems right. I still want to look at how Server is scoped and cleared before committing to it.

There are edge cases with entries written under the old scopes. After the switch they won't be found. The sequence preselection just starts with nothing chosen, and SearchByMode already treats 0 as "not saved" and falls back to appointment type. The pull-down flag defaults to false and shows again once. Pending captured images stored under UniversalProfileMetaData won't be picked up by the upload loop. It already read under LOCAL, though, so those were probably not being uploaded anyway. GpsOptions and LoadCachedData dereference what the cache returns, so I should confirm what GetEncryptedTempData and GetData return for a missing key under the new scope.

Beyond this file, the change has to cover the Android renderer's three lookups, the upload loop, the schedule search view model's reads and writes of ScheduleSearchMode and ScheduleSearchCachedOptions, GpsOptions, and both the read and the write of the ShowPullDown flag. I also need to search the rest of the project for any other code that touches these same keys, including whoever writes GpsPageItems and ScheduleSearchMode. If a writer keeps an old scope, that feature breaks again.

A test should store a CaptureImageInfo through the capture view model's save path and confirm that the renderer's lookup and the upload loop both get the same ImageData and EditHistory back. It should check that UpdateUploadImage's edited history is what the renderer then applies. It should also confirm that selecting a sequence makes GetSequenceListCallBack preselect it next time. Finally, it should check that the schedule search mode, GPS options and pull-down flag each round-trip between their writer and reader.